In XL3CubeComment_Impl, the locals filled by GetCallerInfo have misleading names. The second, third and fourth values are called a full book name, a full book path and a sheet name, but they are the workbook name, the worksheet name and the caller's formula. The names should say what each value is, with no change in behaviour.

Right now XL3CubeComment_Impl declares fullBookName, fullBookPath and sheetName and hands them to GetCallerInfo as out arguments, in that order, after caller. My reading is that GetCallerInfo's outputs in those positions are the workbook name, the worksheet name and the formula; I still want to confirm this against its declaration. If that holds, the current names are misleading. HandleBookIsUnknown looks like it receives a book path when it really gets the worksheet name. GetCaller looks like it receives a sheet name and a book path when it really gets the formula and the worksheet name. Anyone reading this might "fix" the arguments and break the call.

I plan to rename the three locals to workbookName, worksheetName and formula and change every use site. The values passed into GetWorkbook, HandleBookIsUnknown and GetCaller stay in the same positions, so each call gets exactly what it got before. The behaviour of this method stays the same. Other callers of GetCallerInfo probably have the same naming problem and are worth a look, but that is separate work. A test has little to catch here. At most, I would check that an unknown workbook still goes to HandleBookIsUnknown with the same arguments.